Right now, "press Type.Method" runs the handler even when the button it belongs to is disabled or hidden. So a test can fire the five-hit skill again while it is on cooldown. Presses should only work when a real tap would, and should report when they can't. Also, "show" should accept names that contain spaces.

Today the press command splits the target at its last dot, finds the last active component whose type name matches, and invokes the method by reflection. It never checks whether a button exists behind that handler or whether it could be tapped. So the command can do things the player cannot, such as re-buying SkillDmgFive while its btn_upgrade is non-interactable. I'll look the target up in the scene's Wired map of handler to Button. If the button is not interactable or not activeInHierarchy, I return a message starting "pressed nothing" before any reflection happens.

I prefer an explicit map over guessing the button from the component's fields. Handlers without an entry keep working as before. The scene builder has to fill the map and clear it on each build. A test should press the five-hit skill twice and confirm that the second press reports "pressed nothing" and that i_jam stays the same. Separately, "show" currently passes only words[1], so I'll join the remaining words with a single space.